Dialogs look up their localized captions and button labels in the language table by bare row numbers such as 33 and 36. These numbers say nothing about which text they fetch. They also break silently whenever the table's row order changes. Lookups should name the text they want.

In this dialog's language setup, the Title comes from m_dt.Rows[33] and CLOSE.text comes from m_dt.Rows[36], both read in the column picked by DB_LANG_COL. A comment is the only thing tying those numbers to their meaning. The other dialogs do the same thing with 32, 4, 58, 60, 104, 111, 112 and more, and row 36 for Close appears in three of them. I want one named index per row, shared by every window, so each lookup says what it means and the row order lives in one place. A per-dialog constant would keep that order scattered, so I'm using a shared LANGUAGE_DATA enumeration and casting to int, since Rows takes an integer index.

Here COMMENT must map to 33 and CLOSE to 36, and every other member must match the row number it replaces, or captions quietly show the wrong text. The stale "Rows 33 and 36" comment should probably be reworded. A useful test checks that each enum value equals its former literal and that the dialog title and Close label come out unchanged for each language column.